The Tickets/Formatos tab of the configuration form covers only the PDF report header: company data, logo, footer, orientation and colours. It gives no way to choose the report font, set a watermark (type, text, intensity), or edit the signature lines printed on accounting vouchers, inventory receipts and production documents. Those settings should be editable there and saved with the rest, and values already stored must appear when the form opens so that saving again keeps them. A regression test should confirm that stored font, watermark and signature values load correctly.

Today `CargarTicketsFormatos` reads the header settings, such as name, subtitle, address, logo, footer, the include flags, orientation and the two header colours, and the matching save routine writes them back. Nothing reads or writes the font, watermark or signature settings. The form side is getting new combo boxes and text boxes for these, fed from `RPT_FUENTE`, the three `RPT_MARCA_AGUA_*` keys, `CONT_POLIZA_FIRMAS`, `INV_ACUSE_FIRMAS` and `PROD_DOC_FIRMAS`. This test file needs a case that pins the load path, alongside the existing CFG jobs.

I want to open the real `ConfiguracionFrm` without a database. `ConfigService` keeps a per-connection "schema ready" set in the private static `_esquemaListo`, and a value cache keyed by connection, key, store and register. Through reflection I mark the active connection as ready. I then fill the cache through the existing `CacheDeConfiguracion()` helper, with `long.MaxValue` as the expiry so nothing goes stale while the form loads. I could write the values through `cfg.Set` instead, but that would reach storage, and these UI tests should stay self-contained. Cleanup has to be careful. I remove the ready mark only if `TryAdd` actually added it, so I don't undo another test's state, and I call `ConfigService.InvalidarCache()` in the `finally` block.

The whole load runs inside one try/catch that only logs through `AppLogger.Debug`. If an earlier key failed to resolve, the new fields would silently stay empty. So I seed every key the tab reads before the new ones with an empty string. Empty colours fall back to their defaults, so that is harmless. Without this seeding, a failure would look like "field not loaded" instead of pointing at the real cause.

The values I pick are deliberate. "Courier New" might not be installed on a test machine, and the form adds a stored font that is missing from the list so that its text sticks. Checking the combo text therefore covers that path either way. The watermark type and intensity go through `MarcaAguaImpresa.Guardar(LeerTipo/LeerIntensidad(...))` on load. "Texto" and "Marcada" must survive that round trip unchanged, which I assume means they are the canonical spellings. This probably needs a look in `MarcaAguaImpresa`. For signatures I use a pipe-separated list, a lone "-" that is likely a sentinel, and accented words, so the test shows these texts are shown as stored, with no trimming or encoding loss.

The test asserts the text of the seven new controls by field name through `Campo<T>`. It does not cover the empty-font placeholder or saving. Saving trims values and maps the placeholder back to empty, and that may deserve its own case later.